Several test classes repeat the same checks. The rejection of a bad verify code, for example, is asserted both in the site tests and in the compose tests. Each duplicated check has to be edited whenever that behaviour or its message changes. I want each test to pin down only its own scenario, so every behaviour is asserted in one obvious place and the suite stays easy to maintain.

The site test for preview objects and request links currently checks four things. It checks that a saved preview round-trips through StateObjectClass.Get under the "PreviewMailX" key, and that the "PreviewMailY" key yields null. It then checks that the link from Test/test.aspx passes SystemSettingClass.IsValidRequest. Finally it checks that tampering with the TimeStamp makes the call fail with the exact text "无效的验证码，您无权访问此服务！". The compose interface test separately calls IsValidRequest with "123" and "wrong" and looks for "无效的验证码" in the error. So the rejection path is asserted twice, once against the full sentence and once against a fragment. The other-key lookup is a side check that the preview test does not need.

I'll trim the site test down to its happy path: the save and read-back under the same key, and a generated link that validates. I'll also drop the invalid-code check from the compose test. Before that, I need to confirm that rejection of a wrong code, with its exact message, is still asserted in one dedicated place. I also need to confirm that a lookup under a different state-object key is still covered somewhere, probably in whichever tests own those classes. While I'm here, I'll collapse the class summary comment onto a single line to match the other test files.